Several gameplay details misbehave. When a unit or a barracks changes side, the wrong cue plays: the player hears "joined my team" for a unit that has just been lost. When one of a side's barracks falls, a different barracks can be dropped from the side's list. A freshly seen enemy is never used as the next fight to find. Path searches spread out in all directions instead of heading for the goal. Lobbed grenades do not shrink properly after the top of their arc. The team A count on the HUD does not line up with its icon. These need fixing and covering with tests.

Start with the side change sounds. Both `TeamChangeWakeup` and the barracks' `UpdateTextures` call `PlayTransitionToMyTeam` when the new team is not the player's team, so the cue is reversed. The grunt test already expects "my team" after the grunt flips toward team B, which is wrong. The grunt was lost, so the other-team cache should be playing. Checking that a cache has a playing instance does not rule out a wrong extra start. So I will add a small `Cue` helper that reads the `index` field of a sound cache, which probably counts how many times a cue has started. The tests can then assert that the "my team" count does not move.

In `WorkEventTrackFinder`, each candidate's proximity is measured from `pc.OriginCell`, which is the same cell for every candidate. The distance term therefore adds a constant and never guides the search. Measuring from `pc.Cell` makes it a real heuristic. To pin this down, I will read the static `visitedCells` bit array after a search from (500, 600) to (1000, 600). Then I count visited cells whose centre lies more than 128 px behind the start, and allow at most 20. A flood fill would blow well past that.

The grenade's shrinking branch computes `maxScale * halfDistance / (DistanceBetweenWayPoints - halfDistance)`. That grows without bound as the remaining distance approaches half the track, then goes negative. I expect it should fall linearly to the end, as `maxScale * distance / halfDistance` clamped at 1. I will add a test that fires a shell from the team A grenade launcher, which is private on `StageAttributes` and reached by reflection. The test records the scale every step until the shell disposes. The peak should land between 1.9 and 2, and `maxScale` is probably 2. After the peak there should be intermediate values between 1.2 and 1.8, which shows a gradual shrink and not a jump.

The HUD measures the team A count with `SmallMenuFont`, but the text is drawn in the menu font. So `teamAPos.X` plus the drawn width does not end 10 px before `teamARect`. The test asserts that equality using `MenuFont`. For rotation, a reused grunt that is initialized again should keep spinning its current side's way. After an influence flip to team A, it should turn positive. That path still needs a look in the unit code.

On the team communicator, the loop that moves a lost barracks compares each allied barracks' team with `newValue`. It should instead find the one no longer on `teamId`. With one barracks per side the bug hides, which is why the existing test uses `Single()`. I will give `NewStage` a level parameter that calls `UpdateForNextLevel` above level 1. Then I use level 4, which probably gives more than one barracks per side, and assert that the two allied barracks differ. After losing one, exactly the other must remain. Setting the same influence again must not take it away either. The lost barracks should also start the other-team cue and not the "my team" one. Separately, `latestEnemyCounter >= 1` discards a just-seen enemy on the first query. With `> 1`, `FIND_A_FIGHT` returns `LatestEnemyPosition`, and the test asserts exactly that.

Beyond this file, the inverted `IntersectsTwoCircles` and `IsAcceptableCellMate` must flip together so that cell-mate checks keep their meaning. The team menu offset mixes in `Viewport.Y`, and it should use `Viewport.X`. The load and save paths leave the container and stream open, and `using` closes them even when deserializing fails. The title-screen tests cover that and the fade timing.